The window picker test only checks a single window under the cursor, so it never shows which window gets captured when windows overlap. When a smaller window sits on top of a larger one at the cursor, the picker should capture the topmost window, the one the user actually sees and clicks on, and not the one underneath.

The current test opens one borderless form at 400,300 sized 240 by 130. It moves the pointer to 450,350, clicks through PickWith with a WindCapManager, and asserts a 240 by 130 capture. That shows the picker finds some window under the cursor. It cannot show whether the picker respects stacking order, because nothing else is there to pick. The code that resolves the window at the point probably still needs a look to confirm it walks windows top-down and does not return the first or the largest match.

I am keeping the same cursor point and the same click script, and adding a second borderless form at 430,330 sized 100 by 80. It is shown after the first one, so it should be on top, and it covers 450,350. The test then asserts a 100 by 80 bitmap. Since the two sizes differ, the size alone tells us which window was captured. I am also renaming the test to say "top window" so its intent is clear. The pump after both Show calls gives the window manager time to map and stack them before xdotool runs.